Firmware updates and modem output have no tests covering how they behave from start to finish. Real hex files include blank lines, extended-address records and an end-of-file record. A flash should still run through to the last data line, send only real data lines, and then reset the device. Modem replies, both requested and unsolicited, should add up in the modem output until `clearmodemoutput()` empties it. Without tests, a regression that stops a flash halfway through, or that loses or overwrites modem text, would go unnoticed. Such a flash could leave a device half programmed.

Once `startfwdownload()` is called, the interface probably sends "FW,ER;" to erase, then one "FW,HEX,<line>;" order per data record, and finally "FW,RST;". It raises `FWUpdatedoneEvent` when it finishes. It presumably waits for `FW_linesuccess` before moving to the next line, and needs `serialportopen` to be true before it queues orders. I want a test that gives it a file with a blank line, a type-04 extended-address record and an end-of-file record mixed in with two data records. The test should check that only the two data records go out and that the run still reaches the reset. A short or odd line must not stall the flash or end it early. The end-of-file record must not be sent as data.

I don't want to open a real port or change production code for a fake one. So the test plays the serial thread itself. It reads the private `_myorders` list through reflection and pops the first order each time. It records the order's `strorder`, and when `isfworder` is set it sets `FW_linesuccess` as a device echo would. The loop waits on a `ManualResetEvent` tied to `FWUpdatedoneEvent` and has a five-second deadline, so a broken flash fails instead of hanging. After the loop, any orders still queued are added to the recorded list. That way the failure message shows everything that was produced. Setting `serialportopen` back to false probably lets any background loop stop. The test asserts both that the done event fired and that the exact order sequence matches.

The modem test feeds a "MODEM,DATA" reply and a "MODEM,AUTODATA" reply through the existing `updatestatus` helper in this test class. It checks that their text is joined without a separator in `modemoutput`, and that `clearmodemoutput()` resets it to an empty string. The tests need `System.Linq`, `System.Collections.Generic` and `System.Threading`.